The client's SendAsync and the server both start background worker threads, and each has its own copy of the same create, mark-as-background and start steps. Keep one shared way of doing this, so that both sides behave the same and any later fix to thread startup is made once.

Right now SendAsync in ZipTcpClient builds a Thread around its lambda, sets IsBackground to true and calls Start. The server class has a private static StartThread that does exactly the same three steps, and it already imports ZipTcpClient statically. The duplication is small, but it means the two sides could drift apart, for example if one stops marking its threads as background. I move the helper into ZipTcpClient as internal static StartThread(ThreadStart), call it from SendAsync, and delete the private copy in the server. The server's existing StartThread calls should then resolve through the static import, and its System.Threading using becomes unused. I pick the client as the home rather than the server because the server already depends on the client's statics.

Behaviour should stay the same. Threads are still background, and exceptions are still routed to onException inside the lambda. I should recheck the server's call sites after removing the private method. A test should show that SendAsync still calls back on a background thread, and that a server worker does not keep the process alive.